When a credit note is processed, the lookup of the original invoice leaves its data reader open on the shared database connection. The loyalty points step that follows (RedimirPuntos) then runs on that same connection while it is still occupied. The reader should be finished with before any later step uses the connection.

Today cmdbuscarfacturaporNC.ExecuteReader() hands back DrObtineNumDocument. The code reads one row into RazonRedimirPuntos, ClienteLealtadIDEnTransaccion, NumeroFactura and PosteadaConPuntos, then never closes the reader. The existing comment says outright that the open reader still holds the shared connection when RedimirPuntos runs. Any command issued on a connection that still has an active reader is likely to fail or misbehave, so the points step is at risk each time a credit note is tied to a loyalty customer.

I'll wrap the reader in a using block around the single Read(). That disposes it on every path, including an exception thrown by GetString or GetBoolean. A bare Close() after the if would not cover those exceptions. The four variables are already declared outside, so their values stay available to the ClienteLealtadIDEnTransaccion check and the code after it. Nothing else needs changing. A test should process a credit note linked to a loyalty invoice and confirm that RedimirPuntos runs without a connection-busy error. It should also cover the case where no row matches.